The headless host that boots a campaign prison does not match the game's real data. It loads the resource and job tables with lowercase paths, but the data files are named Resources<N>.txt and Jobs<N>.txt, so the load probably fails on a case-sensitive filesystem. Its item list, save baseline and starter packs use placeholder names that are not keys in those tables. The in-cell clock label is also not bound to the clock. As a result, a scripted session cannot run a real first day: selling tobacco to Bobby, starting the day, and watching the clock advance. Make the host match the real data so that this flow works.

Today the host fills ctx.Tabs.RawTab and ctx.Jobs.RawTab by calling Data("tables/ressources" + i + ".txt") and Data("tables/jobs" + i + ".txt") for five prisons. The files I want it to read are named Resources<N>.txt and Jobs<N>.txt. Case probably matters wherever the test writes to /tmp, so those lookups need the exact casing. The French spelling "ressources" also differs from the file name in more than case. I will fix both paths to the real names and leave the OldRawTab aliasing as it is.

The Items array has the same kind of problem. It lists Money, Skillpoint, Cigarette, Bottle, Sugar, Alcohol, Hammer and Shelf Drawer. Those look like placeholders, not keys from the resource table. Anything that creates prefabs through ctx.Prefab(name), or that matches table rows by key, will miss or produce nonsense. I will replace the array with the keys from the tables: Tobacco, Paper and Sugar as resources; Lighter and Spoon as tools; Cigarette, Moonshine, Money, Skillpoint, Golden Bobby and BigHammer as completed items; Plant as the furniture. The bank letters must stay consistent with how the comment defines r, c, t and m. I will also point that comment at the table files so the next person knows where the names come from.

Everything that refers to the old names has to change with the list. The BaseLevel baseline has Meubles set to a Shelf Drawer entry; that becomes Plant with the same numbers. The three Craft strings become Tobacco, Paper and Lighter. The per-prison starter packs should hold raw materials the player can actually sell or craft with: two Tobacco, two Paper, a Lighter and Money. The sandbox packs are named after what they let you make, so Cigarette gets Tobacco, Paper and Lighter. Erotic Letter and Rope take their places with plausible inputs. I will not invent new numeric values; I keep the existing floats in the Meuble and Craft strings.

The clock label is currently a bare GameTextLink, so nothing tells it to display the time. Setting plateformTexts[0].Type to "Clock" ties it to the clock. I still need to check that plateformTexts has at least one element right after AddComponent. If the field does not start with an entry, that index will throw, and I would have to create the entry first.

One small tidy-up is in Container<T>. It creates the Content object, assigns its transform, and then adds a VerticalLayoutGroup in a separate step. I can chain those, because AddComponent returns the component and its transform is the same one. The behaviour does not change, and the MarcketContainer grid loop still reads c.content as before.

The integration test in the other file should pin this down end to end. It enters prison 1 and inspects the clock. It dismisses the announcer five times and looks at GameStartAnnouncer(Clone). It then drags Tobacco(Clone) and Bobby into BobbySellingBox and clicks startButton. Finally it grabs and looks at the clock across later waits. If the tables fail to load or the names fail to resolve, Tobacco(Clone) will not exist and the grab will fail. If the clock binding is wrong, the clock text will not change between looks. The test's output file should show both.